The login tests no longer describe how the game behaves. They close every error message with its OK button, so nothing checks that the close button also brings the login dialog back. The player-info test restarts and logs in a second time before a new guest's id shows, although the id should be there from the first session. It also expects the logout button to be hidden, when it should show while the channel sign-in holds. Nothing checks the debug panel's speed picker either. The tests should cover all of this so regressions get caught.

In the bad-input loop, each case checks the message's title and body and then always sends OnClick to btnOk before checking that the login dialog is active again and the message is gone. Message dialogs now run both the ok and the closed callbacks when the close button is pressed, so the login dialog should come back whichever button is used. I don't want a second loop. I'll keep one loop and pick the button per case: btnOk for the "abc" input and btnClose for the others. That covers both paths with the same assertions. The other bad entries still need a look so that each one really shows the message with both buttons.

The player-info test calls GuestToMap, then Restart, BootToLogin and TapGuestToMap before opening the info panel. That dance puts a second session before the guest's id is read. A new guest should carry its id from the first session, so I'll drop the restart. The existing checks on user name, id text and zero stars then test exactly that claim. The assertion on goBtnQuit currently expects it hidden and is commented as Android-only. It should be visible while the channel sign-in holds, so it flips to true. The logout flow after it, OnBtnQuitClick and the return to login, stays as it is.

The debug test ends once the map shows goDebug. I'll extend it: set MapScreen.popupListSpeed's value to "x2" and assert that Time.timeScale is 2. That pins the picker's effect rather than its label. I should check whether the test base resets Time.timeScale between tests. If it doesn't, a leftover 2 would probably speed up whatever runs next.